The UI tests cannot reach a filter dialog's parameter editors by name, so nothing checks that a value set on a parameter, such as Brightness in Brightness/Contrast, actually reaches the picture when OK is clicked. I want a test for that, so a parameter that is dropped or ignored on OK gets caught.

Today the filter dialog puts one editor per visible parameter into panelEditors and keeps each one in _editors under its name, but the control itself gets no Name. An automation command like "set Brightness 0.4" therefore has nothing to find. I plan to give each editor its property's name when it is added, and update the header comment to match. That is simpler than a separate lookup through _editors, because the host's "set" command probably already finds controls by their Name. That still needs a look, as do the other files that change with this one.

The new test takes a copy of the pixels, opens Brightness/Contrast, sets Brightness to 0.4, clicks OK and waits. It then checks that the summed lightness (R+G+B per pixel) comes out above 1.2 times the original. A ratio works better than exact pixel values, since bright pixels clip at full value. The colour-picker test nearby can also use the shared Wait() in place of its own RunUntil on the brush colour, as long as Wait() lets that brush update finish.